The Aval2re check form has its own search-as-you-type filtering and closes on Escape. Neither behaviour is wanted on this form. It should keep only its list and open actions, so that nothing there changes the grids' filtering or closes the window unexpectedly.

Right now, typing in TXTSearch rebuilds a filter string that always starts with "Aval2re = True". When the trimmed, FixString-normalised text is non-empty, it adds a LIKE match on Number, BankName and CustomerFullName, with single quotes doubled. It then applies that filter to both VCheckMBindingSource and VCheckSHBindingSource. A separate KeyDown handler closes the form on Escape. The cell double-click path that calls BTNUpdate.PerformClick stays, so opening a check still works.

The main edge case is the "Aval2re = True" base filter. Once the search handler is gone, nothing in this class sets it on either binding source. I need to confirm that the filter is applied somewhere else, probably at load or in the designer. Otherwise both grids would list every check, not just the Aval2re ones. I also need to check the designer for a leftover TXTSearch control and for KeyPreview, since both only mattered for these handlers. A test should confirm that the grids still show only Aval2re rows and that Escape no longer closes the form.